In the web-orders tests, each test that issues a document for the first web order repeats the same boilerplate. It wraps the call in its own message-answering scope, then ticks the wanted document-type button in the order window and presses confirm. The duplication hides what each test is really about, and a new test can easily forget the message-answering scope. I want issuing a first web order as a given document type to take one short line. Message boxes raised along the way should always be answered, so the tests stay consistent and readable.

Today IssueDocumentForFirstWebOrder opens the main window, hosts an OrderManagerControl in a form, sets the start date to today, registers the caller's dialog answer and clicks btnApriDocumentoFiscale. It does not answer message boxes itself. So the delivery-note test and the invoice test each open `Using answers = AnswerMessages()` around the call. Inside it they pass a lambda that checks DeliveryNoteButton or InvoiceButton and clicks ConfirmButton. The two blocks are identical except for which button gets checked.

I'll move AnswerMessages into the helper's own Using list, next to UseMainWindow, so every caller gets message answering automatically. I'll also add a thin wrapper that takes a function picking the CheckButton from the WebOrderClientDialog, checks it and confirms. Each test then reduces to one call such as `IssueFirstWebOrderAs(Function(d) d.InvoiceButton)`. Passing a selector rather than an enum or a boolean keeps the wrapper independent of how many document types the dialog offers. A button the dialog adds later works without touching the helper. I keep the general IssueDocumentForFirstWebOrder that takes an Action because the receipt test probably answers the window differently, for instance by creating a new customer. That test should keep its custom answer.

There is an ordering detail. AnswerMessages now opens after UseMainWindow and before the form and page are created. Disposal runs in reverse, so the answering scope outlives the page and covers anything the button click raises. The receipt test, or any other caller of IssueDocumentForFirstWebOrder, may already wrap itself in AnswerMessages. That needs a look, because nesting two answering scopes could behave unexpectedly, depending on how AnswerMessages is built. If such outer wraps exist, they should go as well.

No production code changes, so the tests themselves are the check. The delivery-note test should still find the note through gidDocGenerato with customer "Bianchi". The invoice test should still find the docTes with the same customer. Both should keep passing unchanged in their assertions. That shows the refactor preserved behaviour, including the message answering that used to sit outside the helper.